The month card panel closes itself by passing the raw string "130" to the UI manager. Across the project, panels are opened, hidden and destroyed by bare numeric strings like this. They are easy to mistype and hard to search for. The month card panel should refer to its UI by a readable, checked identifier, in line with the rest of the codebase.

Right now the month card panel calls GlobalVO.UIManager.DestroyUI("130") in two places. One is the button handler that closes the panel before LoginGameOpenUI.OpenSortUI() opens the next UI in sequence. The other is the private Close method. A bare "130" tells the reader nothing. A typo would compile fine and only fail at runtime, when the wrong panel is destroyed or none is. The same pattern shows up with "129", "131", "238" and others in other panels, so I'm doing this as part of a sweep to the named ids under GlobalVO.UI_Id.

Here I use GlobalVO.UI_Id.UIId_Lb_MonthCard in both spots. The name has to resolve to the same "130" value the UI manager keys on, and that should be confirmed. Otherwise closing the panel or the open-next-UI flow would quietly break. Behaviour should not change. A quick check is to confirm that both the gain button and Close still remove the month card panel, and that the sort-order UI still opens afterwards.